When the umbrella ends in any way other than its timer running out, such as a retry, the player's vertical movement stays altered. After a reset, the platform under the player also keeps its old stacked height. Both should return to normal whenever the umbrella closes or the level resets.

Right now normal vertical movement (`inputy.MoverAdicionalY(1)`) is restored only in the branch where `contadorParaguas` reaches `segundosParaguas`. That branch then sets `Enparaguado = false`, and the setter's false branch resets the pitch and sets the timer to -1. Any other path that sets `Enparaguado` to false skips the restore, so `adicionalY` keeps whatever the umbrella probably set it to. I'm moving the restore into the setter's false branch, next to the pitch and timer reset. That way every way of closing the umbrella goes through it, and the timer path still gets it through the setter. Calling it when the umbrella was already closed does no harm, because it only sets the factor to 1.

The reset code that zeroes `nivel` and `nivelAparente` never resizes the platform, so it keeps its stacked height. After zeroing, I'll call `bloquePapi.actualizarTamanoPlataforma()` so the scale follows the new `nivelAparente`. Tests should check two things. After opening the umbrella and then resetting, `adicionalY` should be back to 1. After stacking blocks and then resetting, the platform's y scale should equal `espaciadoPlataforma`.